The networking code is hard to read and easy to break. Some local variables have cryptic names such as `out_` for a message writer and `rs` for a respawn event. The "wtt" channel name is typed as a raw string in every send, register and unregister call. I want clearer names and a single place that defines the channel, so future edits can't drift apart. Runtime behaviour must not change.

In this file, the loop that replays live bombs to a newly joining client builds each BombDropped message in a local called `out_`. The trailing underscore is there only to avoid the `out` keyword. The respawn path builds a RespawnEvent in `rs` and a few lines later writes it with a writer called `writer`. I'll rename `out_` to `writer`, which matches the respawn path and other senders. I'll rename `rs` to `respawn`. Each rename stays inside its own scope. In the bomb loop, `writer` is declared per iteration, and nothing else in that block uses that name, so nothing is shadowed. The calls themselves stay the same: Wire.Begin with the same MsgType and size hint, Wire.Write, Session.SendToClient or SendToAllClients with ReliableSequenced and except: ulong.MaxValue, and MatchClient.ApplyRespawn.

The session file passes the literal "wtt" to SendNamedMessage in three send paths, and also to RegisterNamedMessageHandler and UnregisterNamedMessageHandler. If one of those copies were mistyped, messages would be dropped silently. I'll point all of them at Wire.Channel, because Wire already owns the message framing. That constant must hold exactly "wtt", or hosts and clients running different builds will stop talking to each other. The only check needed is that the project compiles and that a host-plus-client session still sees bomb drops for late joiners and respawns with the teleport counter.